When a blend in a sketch throws while following its changed sources, the status message still says "sources unchanged". The exception is only logged. The status should say how many blends could not follow their sources, and it should not say the sources were unchanged, so users know some blends are stale.

Right now the loop over store.Blends catches any exception, logs it with Log.Warn, and moves on. Nothing else records that it happened. If every blend either refuses or throws, plans stays empty and LastUpdate reads "sources unchanged" plus the refused count. That is misleading, because the sources did change and we simply failed to follow them. The refused counter already shows the pattern for this: count the blends, then append a clause to withheld.

I'll add a failed counter, increment it in the catch, and append ", N could not follow changed sources" to withheld, which then shows up in whichever status message is built from it. In the empty-plans branch I'll switch the wording to "no blend updated" when failed is nonzero. Otherwise "sources unchanged" would contradict the failure clause. When failed is zero, the message should read exactly as before. Tests should cover three cases: a throwing blend with no plans, a mix of refused and failed blends, and the zero-failure case, where the message must be unchanged.